Three compiler checks in this class are empty stubs. A branch condition can still contain a new-object operation, or a function call that returns a structure, after extraction, and no error is reported. A `Dest << Item` statement gets no validation of the destination's Write method, and the call is not recorded. Looking up that Write method always returns nothing, even when the class defines one. I want these checks to work: report the localized errors for misuse, and register correct Write calls in usage counts and the call graph, so bad programs are rejected and good ones are linked correctly.

Right now M_disallow_new_operations has an empty body, M_Call_method_write has an empty body, and M_search_write returns C_Fun.NoneObj_C_Fun.hard_link without doing anything. So a condition still holding a `new` or a structure-returning call passes silently. The `<<` statement never checks its target method. Callers of M_search_write always get none back, which probably makes every `<<` look unresolved, or skips it downstream.

For M_disallow_new_operations I will walk the expression tree recursively. An operation code of 8 is rejected outright. So is any operation in the set {2, 4, 3} whose M_Type_expr has F_Kind 7, as long as the expression is not an array (M_Is_array false). The comment on this method speaks of structures returned by functions, so kind 7 is probably the structure kind and those codes are probably the call forms. On a hit I report Localize_str[289 + C_Fun.First_localize_item] and stop that branch. Otherwise I descend into F_Arg1_, F_Arg2_, F_Arg3_, F_This_ and each element of F_Items_. Each item goes through a hard-linked sub_item, with the usual global_activity_counter tick in the loop.

Because the method recurses over arbitrary user expressions, I follow the project's recursion-guard pattern. I compare Recursion_counter with Max_recursion_deep and throw TooDeepRecursionException when it is exceeded. I increment on entry and decrement in finally, and release sub_item there too. The catch reports the exception and rethrows only while Recursion_counter is above 1. That way a too-deep expression is reported at every nesting level on the way out instead of crashing the compiler. I return early on a none expression, so absent arguments need no special casing at the call sites.

M_Call_method_write gets the method found for `<<`. It returns on none, since the lookup has already reported the missing method. If modifier bit 3 is set, I report error 290. Otherwise I check the signature: exactly one parameter, no F_Result, a parameter that is not an array, and a parameter type of F_Kind 3. The comment names the target as Write(STR), so kind 3 is probably the string kind. A mismatch reports error 291. After that I call M_Warn_about_deprecated, bump F_Usage_count and F_Count_ref through the write accessor, and register the call with M_Calls_fun. I register even after an error, so later phases still see the dependency. I considered returning early on error, but a consistent call graph is more useful than skipping the bookkeeping.

M_search_write uses M_Search_fun("Write", 4, false) on the destination's C_Type. If nothing is found, it reports error 297, then M_Whole_name of the class, then error 298, joined by spaces. It returns whatever it found, possibly none. The body is wrapped in the same catch-and-rethrow-if-nested shape as elsewhere, returning none on failure. I need to confirm that the meaning of the 4 argument to M_Search_fun matches the other method lookups. I also need to check that localize entries 289–298 exist with matching texts, since nearby work also uses 292, 293 and 295.

Tests should cover several cases. A condition containing `new`, and one with a call returning a structure, should each give error 289 once. The same call returning an array of structures should give no error. Deeply nested expressions must not overflow. A class whose Write takes a string and returns nothing should compile, with its usage count incremented. A Write with two parameters, a result, an array parameter or a non-string parameter should give 291. A Write with modifier bit 3 should give 290. A destination class with no Write should give the 297/298 message with the class's full name.